The two header groups in this list-editing control show no heading text, so users see empty headers over the list and over the Add/Edit/Remove buttons. Each panel needs a clear title, so the layout reads properly and users know what each side is for.

Right now the control builds kryptonSplitContainer1 with two KryptonHeaderGroup instances, kryptonHeaderGroup1 and kryptonHeaderGroup2. Both are docked to fill and have the secondary header hidden. The primary header is still visible, but nothing sets its heading, so it falls back to whatever the Krypton default is. Probably the button stack (btnAdd, btnEdit, btnRemove) sits in the second group and the list in the first, so "List" and "Options" are the natural labels. I want to confirm that placement where the panels are populated.

The simplest fix is to set ValuesPrimary.Heading on each group right after it is constructed. A hidden primary header would lose the framing the groups provide, and subclassing would be overkill. The literals are hardcoded like the button texts, so they fit the existing style. The only edge case is whether a caller later overrides the headings. A test should check that both headings carry these strings after construction.